Ad placement names such as "OfflineMulti", "Upgrade" and "OpenChest" are retyped as string literals wherever ads are checked or played, alongside magic tuning numbers. A typo would quietly break an ad site. Ad site names and these tuning values should each be defined once and referenced everywhere.

In the offline-earnings window, the multiply button calls GL_AD_Logic.PlayAD with the literal "OfflineMulti" when the game is networked. It passes _isLoadOfflineEarningsAD and then resets that flag to 0. GL_CoreData checks availability for that same placement with its own copy of the literal. Nothing ties the two strings together, so a mismatch in either would go unnoticed until the ad stopped showing. The same pattern repeats for Launch, Banner, Upgrade, Boom, GoldenFish, OpenChest and GameOverMulti. So I am collecting these names as constants in GL_ConstData, next to values like the 0.6 upgrade probability, the 300-second box life and the -12 rope length. This is better than an enum because GL_AD_Logic keeps its string API.

Here I only swap the literal for GL_ConstData.AD_OfflineMulti. The flag handling and the reset to 0 stay as they are. The constant's value has to be exactly "OfflineMulti", because the ad configuration probably keys on these names. A test should assert that each constant equals its old literal.